Several UI scripts in the paster and filter code use the single-letter name `i` for foreach loop variables. Here it holds GameObjects, UIWidgets or file-name strings, not an index, so readers assume the wrong thing when they scan the loops. I'd like these loop variables renamed to describe what they hold, such as a widget, an item or a file name. Runtime behaviour must not change at all. The goal is only to make these loops easier to read and less misleading for whoever maintains them next.

In PasterItemBtn, the display method runs only when the object is named "Paster". It collects every UIWidget on the object and its children into an array called `uiTexture` and loops over it with `i`. The widget named "Paster" is always enabled, and every other widget takes the value of `state`. The reset method clears `isShowBtn` and then walks the objects tagged "PasterItem" and "PasterItemSure", again with `i`. For each one it takes the second UIWidget's PasterItemBtn, sets its `state` to false and calls `DisplayChildrenBtns`. The problem is purely naming. `i` suggests an integer counter, and `uiTexture` suggests UITexture objects when the array actually holds UIWidgets. In the same pass I'll fix FilterItem, which loops over tagged GameObjects, and PrepareFilterList, which loops over file-name strings, both with the same `i`.

I'm doing a plain rename in every loop rather than restructuring the code. I could cache the repeated `GetComponentsInChildren<UIWidget>()[1]...GetComponent<PasterItemBtn>()` lookup or turn the early `return` on a null entry into `continue`. Both would change behaviour or widen the scope, so I'm leaving them as they are. In PrepareFilterList the obvious name `item` is already taken by the instantiated GameObject inside the loop, so the string there becomes `fileName`. Elsewhere I use `item` for GameObjects and `widget`/`widgets` for the UIWidget loop.

Before finishing, I need to check that no new name shadows an existing field or local in any of these scopes. Every use of the old names must be replaced, or the project won't compile. No test needs to pin down new behaviour, because there is none. A manual check should confirm two things: paster buttons still show and hide as before, and filter items are still named, given their sprites and localized labels from the file-name list.